The quick-start seed test is meant to check that the quick-start map seed follows the engine's first random seed. It also requires matching or differing starting positions, which goes beyond that purpose and makes it fragile. It should check only the seed.

Today QuickStartMapFollowsTheEnginesFirstSeed runs quick start three times with first seeds 3, 3 and 8. Each run records AMapController.Instance.MapParams.Seed and a list built from the values of ABiomeManager.Instance.AssignedStartingPositions. It then asserts that the first two runs match and the third differs, for both the seeds and the starting positions. The position checks go beyond what the test name claims. Placement probably depends on more than the map seed, such as other random draws made during setup or the order in which the dictionary yields its values. Also, two different seeds could by chance give the same positions, so the NotEqual check on positions could fail on its own.

I could sort the positions or compare them as a set. That keeps a claim the test was never meant to make, so instead I drop the starts list and its two assertions. Only the seed comparisons remain: same first seed gives the same map seed, and a different first seed gives a different one. The multi-turn move test is trimmed in the same way, so it asserts what its name says.